Double-clicking a one-to-many cable that was drawn with one database entry per core currently fails instead of reading the cable. The cable should be read end to end. If nothing sits at its ends, the user should just be told so, and the cables should be left free to edit again.

In the branch that handles this cable kind, the code sets editMultiCore, takes the first vertex as startPoint, and indexes cable.VertexList with the result of dcf.GetClosestIndexTo to get endPoint. GetClosestIndexTo can return -1. Probably that happens when the cable has no source spurs, so there is no closest spur vertex to match. Indexing VertexList with -1 then throws, and the double-click fails. When the lookup returns -1, the sensible span is the whole line, so I'll fall back to the last vertex, VertexList.Count - 1, and update the comment to say so.

I'm leaving beginIndex itself at -1. Whether later code reads beginIndex and needs the same guard still needs a look. A test should draw an OneToMany MultiEntry cable, invoke AssignCablesToSelection with a click on the line, and dismiss the modal dialogs. It should then assert that the LockCables flag ends up false, the way a cancel would leave it.